The image upload action in the Spl area's controller carries clutter. It reads `Request.Files` into a local collection that is never used. It spells out `System.Collections.Hashtable` in full where `Hashtable` is already the declared type. It reads `file.FileName` again even though that value is already held in `fileName`. This should be tidied without changing behaviour, to match the sibling file-import action.

In the `Import` action, the upload comes from `Request.Files["file"]`. The line above it stores `Request.Files` in `files`, and nothing reads that variable. The comment already says only the "file" field counts, so I can drop `files`. The `Hashtable` construction writes out `System.Collections.` even though the declaration on the same line uses the plain `Hashtable` name. That means the short name already resolves, and I can shorten the constructor to match. The extension is taken from `file.FileName` right after `fileName` is set from the same property. I'll pass `fileName` instead so the code reads the name once and uses it consistently.

None of this changes behaviour. The null check, the lower-cased extension whitelist for .png, .jpg, .jpeg and .gif, and the save path all stay as they are. I'm making the same edits in the sibling Excel `Import` action so both upload handlers read alike. I'm leaving `System.IO.Path` fully qualified because I haven't checked that `System.IO` is imported. A quick test should confirm that a .JPG upload is still accepted and that a request with no "file" field still returns the failure message.